The summary tile constructors and the CreateSummaryTile interface method name their data parameter `_data`. That underscore prefix is the convention for private fields, so it reads wrong on a parameter and clashes with the base class's `_data` field. I'd like the parameter renamed consistently across the tile classes, and behaviour should stay exactly as it is.

VMPaperSummaryTile takes `SummaryMoleculeData _data` and passes it straight to the VMStandardSummaryTile base. The same shape appears in the Layout, Finishing, Copies and AdvancedFinishing tiles. VMSummaryTileBase is where the name actually causes trouble: the parameter shadows the field, so the constructor has to write `this._data = _data`. That compiles and works, but a reader can't tell parameter from field at a glance. The fix is a plain rename to `data` everywhere. Renaming the field instead would touch every member that reads `_data`. The field keeps the normal private-field convention, so the parameter is the one that's out of line.

Along with the Paper tile I have to update each sibling tile's constructor and base call, the VMSummaryTileBase constructor and its `<param name>` doc tag, and CreateSummaryTile on the interface with its doc comment. Parameter names aren't part of a C# signature, so overriders and implementers still compile. Callers that pass this argument by name with `_data:` would break, though, so I still need to check for named-argument call sites. No new test is needed. The existing build and tile construction should show that the field still receives the passed data.